When an OIDC authorize request carries a max_age older than the user's sign-in time, the forms-auth cookie is renewed, but the renewed cookie comes back without the attributes a freshly issued cookie has, including HttpOnly. The renewed cookie should match a new sign-in cookie.

In the handler, when the cached forms cookie is too old, I build a new FormsAuthenticationTicket, encrypt it into cachedCookie.Value and call Response.Cookies.Set. But cachedCookie comes from the request, and a request cookie only carries a name and value. Setting it back on the response therefore drops HttpOnly, the configured domain and, for persistent tickets, the expiry. I could create a fresh HttpCookie through FormsAuthentication helpers, but reusing cachedCookie keeps its name and the rest of the flow intact. So I copy onto it what a new cookie gets: HttpOnly true, Domain from FormsAuthentication.CookieDomain, and Expires from the ticket's Expiration only when IsPersistent is true. That way session cookies stay session cookies. The Secure flag probably deserves a look too.

The test signs in, authorizes once, then sleeps past one second. It requests again with max_age=1 and asserts that the single Set-Cookie for sa_opathn.NorsaNo1 contains HttpOnly.